The manual jog button behavior no longer matches the motion-control library's channel-state and direction enumerations. It still refers to the old names for the free channel state, for a channel run by a user motion, and for stopping an axis. The rest of the UI is moving to the new names, so this file is now out of step with the rest of the project. The jog buttons must keep their current behavior: they are free when the channel is idle, or when the channel is running this same jog motion. Releasing the button, releasing the key or losing mouse capture must still stop the axis.

The IsBusy override for the jog button works in three steps. First it gets the current channel. Next, if the jog motion supports releasing a limit and the axis is sitting on a limit, it returns the result of CanReleaseLimit, negated. Otherwise it treats the button as free when ChannelState is Offline, or when the state is User and CurrentMotion is this ManualJogMotion. The stop path calls RunAxis with Direction.Stop in four places: the explicit stop handler, the LostMouseCapture handler, mouse release, and OnPreviewKeyUp. The library's enums have been reworked. The other files that change together already use Idle instead of IDLE, Invalid instead of Unknown, Pausing, Braking, Rising, Falling and Cranking. The EstopAlm alarm also moves out of ChannelState and into a separate PromptType. The old names here therefore have to go.

I am mapping them by meaning, not by spelling. The "service on / free" state becomes Idle, which matches the idle check the sibling busy behavior now uses. "User motion in progress" becomes Running. The stop command becomes Direction.Undefined. It is the value that tells RunAxis to halt the axis, so I have to be sure it really stops motion and is not just ignored. I'll confirm that in the RunAxis implementations before relying on it. I am keeping the structure the same on purpose. The limit-release override still wins over the channel check. The mouse-up stop is still sent unconditionally. The key-up stop still requires the matching key, a visible control, isRun and a not-busy result. Only the names change, so the behavior should not.

Other code that uses the old names still needs a look, probably including the other jog and busy behaviors and anything that switches on ChannelState. A test should cover several cases. With an Idle channel, IsBusy should be false. With a Running channel, it should be false when CurrentMotion is this jog and true for any other motion. It should be true in other states such as Estop or Pausing. An axis on a limit should follow CanReleaseLimit. Every release path should issue RunAxis with the stop direction for the right axis.